The plant view shows current and previous device events, but there is no way to see or change the plant's own parameters from the remote client. Operators currently have to use other tools to check or adjust a parameter. The view should list the plant's parameters as read from the server. A user who is allowed to set parameters should be able to pick one, change its value in the usual edit dialog, and write it to the plant. The list should then show what the plant actually holds after the write, not just what was sent.

This view model already keeps two event collections, `DeviceEvents` and `DeviceEventsPrev`. The previous events are loaded inside `SessionCtrl.RunActionAsync`, which fetches from the server, fills the collection with `Replace` and then calls `OnCollectionChangedExpl`. Nothing here touches plant parameters, even though the session controller offers `AcquireParameterPlantAsync` and `UpdateValueParameterAsync`. What is missing is a parameter collection, a selection, and an edit path.

For reading, I follow the event loader exactly. I call `AcquireParameterPlantAsync` with a default `RemoteCom.Service.Range` and the plant id cast to byte. I wrap each result in a `DeviceParameterChange`, replace the collection, and raise the explicit change notification. I write the `Range` type fully qualified because that name is probably ambiguous in this namespace. Another file adds an alias for the same reason. I still need to confirm that a default `Range` means "all parameters".

For editing, the wind turbine parameter edit elsewhere in the client is the obvious model. It clones the shown object, hands the clone to `dataApp.Dialog.Show` together with an execute command, writes the clone, and reads back. I do the same here. I build a fresh `ParameterPlant` from the selected item's id, control type, key, value and `IsValueSet`. The visible row should not change while the dialog is open or if the user cancels. The dialog is opened only when something is selected and the location allows it: either `IsSetParameter` is true or `UserLevel` is at or below `PlantAdmin`. Lower values probably mean higher rights in `AccessRightsLevel`, which I should double-check. On confirm, `ParamEditExeAsync` first checks `Location.GetCanExecute(true)`. It then runs the write through `Location.ExecuteAction` with the "PLANTPAR" tag, 0, and a list holding the plant id, so the write goes through the same action handling as other plant actions. Afterwards it re-reads the parameters, so the list shows what the plant accepted. The command is created in the constructor as a `RelayCommand` wrapping the async method.

There are some edge cases. With no selection, or without rights, the edit does nothing and no dialog appears. `ParamEditExeAsync` relies on `DeviceParameterChangeEdit` having been set by the get step. That should hold, because the command is only handed to the dialog from there. The read-back runs after the write's `RunActionAsync` whether or not the write succeeded. That is acceptable: on failure the list simply shows the unchanged server values. The byte casts on `iId` assume plant ids fit in a byte, which the constructor's `PlantIds.Add((byte)id)` already assumes.

Outside this class, the view needs to bind to `DeviceParameterChanges` and `DeviceParameterChangeSel`. Something has to trigger `RunParamEditGet`, probably a double-click or button, and call `ReadParametersAsync` when the page opens. A test should check these points:
- Reading fills the collection from the server result.
- Editing with no selection opens nothing.
- The edit copy is a separate object from the selected one, with equal field values.
- Confirming sends the edited key and value for this plant id.
- After confirming, the parameters are read again.